Nothing checks how the network error handler maps HTTP statuses and API error codes to exception types. A change in that mapping could go unnoticed and show users the wrong message. I want a test that pins each known status and API code to its expected error type.

NetworkErrorHandler turns response codes into exceptions through TryHandle, and it handles API-level errors through Handle_ApiError. The auth tests already cover the full wrong-password flow, where a stale ConsumerKey ends in AuthExceptionNew and the credentials are reset. No test looks at the mapping table itself. I want a small unit test that builds the handler directly and checks the exception types it returns. It needs no network, settings or fake server, so it stays fast and a failure points straight at the mapping.

The test should pin 403 to AuthExceptionNew, 404 to ResourceNotFoundException and 502 to ServiceUnavailableException. It should also check that the API code 20404 going through TryHandle gives a LocalizedException, and that 401 going through Handle_ApiError gives AuthExceptionNew. I use Assert.IsType and not IsAssignableFrom, because IsType requires the exact type. A subclass creeping in should fail the test. Separately, a jobs test gains a check that no news summary contains a raw '%', which probably guards against unformatted strings.